The App_RTC_unified_02 parameter and page definitions pass a mix of address attributes (Virtual, Physical, Default, Normal, NotExisting) to Initialize, with no consistent rule behind them. Every parameter and page in this application should be declared with AddressAttribute.None, so they are defined uniformly and the accompanying comments describe them correctly.

Par_ExtendedDatapointsAndFunctions currently calls Initialize with datapoint 0 and AddressAttribute.Virtual. Its comment says this matches the HMI page. Pag_HmiFunctionality moves from Virtual to None in the same sweep, so here I switch to AddressAttribute.None and update the comment so the "like the HMI page" remark stays true. I keep every other argument exactly as it is: the 0 first argument, BitSet8, the Var_ExtendedDatapointsAndFunctions instance and the text keys. The note about position 20 and the Visible getter of Par_ValueReadDelayAfterInit concerns the parameter's value, not its address attribute, so it probably stays valid.

I make one uniform replacement instead of picking a value per entry, because the old values do not follow a consistent rule. One risk needs a look before I commit: any code that branches on a particular attribute value, such as NotExisting or Virtual, would behave differently afterwards. A test should check that each converted parameter reports AddressAttribute.None and that its datapoint number, type and keys are unchanged.